The arcade test for quitting a round through the menu also plays the story afterwards and asserts where it stands. Story behaviour around finished scenes is changing (a scene left mid-victory should reload unfinished and replay its victory), so this test should check only the arcade claim.

Today ARoundLeftByTheMenuKeepsNoTimeAndLeavesTheStoryAlone runs the beach arcade round, clicks, opens the menu, exits, dumps, then appends Story and checks dumps[4] with AssertStoryWhereItWas. That ties an arcade test to story loading. In HoScene, Save is about to write completedScene only once the victory particle timer is gone, and SilentCheckCompletedScene will just glow the arrows for an already completed scene instead of marking one complete when nothing is left to find. So what the story looks like after reloading is no longer a stable thing for this test to pin.

I am narrowing the test: drop the Story tail and that assertion, and rename it to ARoundLeftByTheMenuKeepsNoTime. The checks on dumps[2] (still ScreenGameArcade, no "anchor anchor") and dumps[3] (back on ScreenArcadeMode with TextLevel "beach") stay. Whether AssertStoryWhereItWas and Story still have other users in this class needs a look. The story-side behaviour probably deserves its own test: a scene saved between its last find and the end of its victory reloads unfinished and replays the victory.